The tracking-point business object type enumeration has no entries for several kinds of objects that other parts of the system refer to, such as archived and candidate groups, deliveries, releases, structures and order transactions. Tracking points need to be able to name these object types too, without disturbing the existing ones.

Today `BusinessObjectType` ends at `WorkStationSchedulingUnit = 86`, and every member carries a `LocalizableDescription` and an explicit value. Code that needs to refer to these other object types by name has nothing to point to. Several related enums need similar additions at the same time: the returnable-types flags, the structure import types, the group amount types, the update panel types and the transaction parent types.

I'm appending the new names alphabetically after 86 with no explicit values, so they take 87 onward in declaration order. Existing values probably end up persisted, so they must stay untouched, and the new ones must only ever be appended, never reordered. I'm not adding localized descriptions yet. Anything that lists descriptions for display still needs a look, because it may show raw names or fail for these members. A test should pin the existing numeric values, check that the new members follow 86 in order, and check that each new name parses.